The report template form offers the wrong file types. Its list of allowed blanks, and its default type, still use the old English members such as DocxTemplate, PdfReport and JpegScan. These describe file formats, not the metrology blanks a lab uploads. Users need to choose among the real blanks: equipment card, forms 2–4, check and attestation schedules, journals and labels. New uploads should default to the equipment card blank.

ReportTemplateRecordForm builds its allowed types from a static BlankTypes array. That array lists format-style members like DocxTemplate, PdfTemplate, XlsxBlank and Link, and DefaultFileType is set to FileType.DocxTemplate. The reports that consume templates now look them up by blank kind. GaugeCardReport asks _templates for БланкКарточкиОборудования, GaugeLabelsReport asks for БланкБирок, EquipmentFormReport.BlankOf maps kinds to БланкФормы2/3/4, and GaugeScheduleKind uses БланкГрафикаПоверок and БланкГрафикаАттестации. A template uploaded under DocxTemplate would never match those lookups, so the form's choices have to be the same FileType members the reports request.

I swap the array for twelve blank members: the equipment card, forms 2–4, the check, attestation and maintenance schedules, the maintenance, movement, environment and power journals, and labels. I make the card blank the default, since it is the most common upload. The other record forms (templates, gauges, staff, brokers) get the same renaming at the same time. The shared default in BaseRecordFormFilesParameters becomes Прочее. Stored files that still carry the old types probably need a data migration; I need to check that separately. A test should confirm that every FileType a report requests appears in BlankTypes, and that the default is itself one of the available types.